When an aircraft that is being chased by AI returns to base, the user aircraft ends up stuck in slew mode and cannot be flown normally. Return To Base from Chase AI should restore the saved position and take the user out of slew, not put them into it.

In the client's return-to-base handling, the FROM_CHASE_AI case restores the saved vector with SetFsUserComplexVector(_rtbVector) and then transmits SLEW_ON. The comment above it already says chase should turn slew off, so the event is simply the wrong one. The fix is to send SLEW_OFF there. I won't touch the other branches such as FROM_SHADOW_AI. Whether they handle slew correctly still needs a separate look.

The existing chase test only checks the cockpit camera event and that the latitude comes back to 51.4705. It should also check the slew events. Asserting that SLEW_OFF was logged is not enough, because an earlier step might have logged it too. So I record the log position (_seen) just before running "Return To Base". Then I assert that no line after that point starts with TransmitClientEvent|0|SLEW_ON. This stops the regression from coming back quietly.